IP range discovery skips the last address. Asking for .10 to .20 probes only .10 through .19, unless start and end are the same. A user scanning a range expects both ends to be checked, and a device sitting on the end address is never found. Make the range inclusive at both ends.

In `IPRangeDiscovery`, the else branch loops with a `byte` counter from `rangeStartByte` while `i < rangeEndByte`, so the end byte is never probed. The doc comment even describes this exclusive behaviour. A separate branch probably handles equal start and end, which is why that case works. Switching the condition to `<=` is the obvious fix, but with a `byte` counter and an end of 255 the loop would wrap to 0 and never stop. So I use an `int` counter and cast to `byte` when building the address. I keep the per-iteration copy, now `byte node = (byte)i`, so each lambda still captures its own value. A start greater than the end still gives an empty list, because the loop body never runs. I also rewrite the summary comment to say both ends are included.

Tests should check that .10 to .20 yields 11 tasks. They should check that a range ending at .255 finishes and includes .255. They should check that start greater than end gives zero tasks, and that start equal to end gives one task. Any callers or other code that relied on the exclusive end still need a look.